In the systems config page, the local variable that holds the JSON copy of the cached preparation config is misspelled as "systemCofigStr". The name should be spelled correctly so the code reads cleanly and is easier to search for and maintain. Behaviour must not change.

This method serializes the cached PreparationConfig with JsonConvertUtils.ObjToJson, then deserializes it back into a PreparationConfigModel and assigns it to PrepareCenterBootstrapper.PrepareContext.SystemConfig.PreparationConfig. As the comment says, this round trip gives the page its own copy, so edits on the page do not touch the cache. The only problem is the typo in the local "systemCofigStr". A search for "systemConfigStr" misses it, and it looks careless next to otherwise well-named code.

The fix is to rename it to systemConfigStr at its declaration and at its one use in the JsonToObject call. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. The serialization call, its false argument, the target type, and the assignment all stay the same. No new test is needed, since the program behaves exactly as before. The project compiling is enough to confirm both occurrences were renamed.